On Linux under Mono, the help menu item never opens the help page. It always shows the "ヘルプファイルが見つからないウホ" error, even when help/index.html sits beside the program. Help should open in the user's browser on Linux as it does on Windows.

Today the handler takes the executable path and runs a regex that replaces everything after the last backslash with \help\index.html. It then hands the result to Process.Start. On Linux the path uses forward slashes, so the pattern never matches and the path stays pointing at the executable itself. Even with a correct path, Mono apparently does not pass a bare document to the desktop's handler. Either way the call fails and the catch shows the error box.

I'll make the regex accept either \ or / as the last separator. I'll capture that separator and reuse it in the replacement, so Windows paths keep their backslashes. On Unix, which I detect through Environment.OSVersion.Platform, I'll start xdg-open with the quoted path, so paths with spaces survive. Other platforms keep calling Process.Start with the path directly. Two other forms have the same help code, and I'll change them the same way. A test should pin down the path rewrite for both separator styles.